The largest allowed element count is written out as a bare literal in several places, either as 2146435071 or as 0x7FEFFFFF. Both are the same value. The limit checks should read as one shared bound so they cannot drift apart and the intent is clear wherever the limit applies.

In this file the product-size code catches an overflow from checked(left * right) and stores 2146435071L in n. A later path throws LimitError when nstorage is above that same literal. Other code repeats the number: the zip buffer sizing clamps and rejects at 2146435071, and the string-argument code tests (uint)nZ against 0x7FEFFFFFu, which is the same value in hex. Nothing ties these together. I'll define the bound once as Aval.MaxNelm and refer to it everywhere, rather than adding a local constant in each file.

The constant must be an int. Some call sites assign it straight to int variables, such as outbuflen, and others mix it into long arithmetic or Math.Min with a long. For the uint comparisons, a non-negative int constant converts implicitly to uint, so a count that wraps negative and is cast to uint still fails the test. Behaviour should not change. Tests should check that a count exactly at the limit is accepted, one above it raises LimitError, and an overflowing product still lands on the limit.